When the instrument master is loaded, each instrument is listed only under its own sector. An index such as ASI, which is an index entry in the sector master, never gets the instruments that belong to its index group. Its instrument list and its product binding list come up empty or incomplete. Index views therefore show nothing for those instruments. Instruments whose IndexGroup points to a known sector-master entry that is not their own sector should also appear under that index, the same way they appear under their sector.

Today the load loop adds objStockInfo.UniqueSymbol to CacheManager.SectorInstrumentList keyed by the instrument's SectorName, creating the list if it is missing. Later, when fileProcessAttributes.AddToProdBindingList is set, it calls AddInstrumentItemToExchangeProdBindingList with objStockInfo.SectorID. IndexGroup is read into objStockInfo but is not used for grouping, so an index entry like ASI in SectorIdDetails never collects members. I will use the existing structures rather than build a separate index map, so the UI can treat an index exactly like a sector. After the sector step, I look up IndexGroup in SectorIdDetails and take its trimmed SectorName as the key into SectorInstrumentList, creating the list if needed, then add the symbol. In the binding step I also call AddInstrumentItemToExchangeProdBindingList with IndexGroup.

I skip the extra step when IndexGroup is null, when it equals SectorID (otherwise the instrument would be listed twice under the same key), and when it is not a key in SectorIdDetails. That last check keeps unknown groups from creating stray lists. The binding call repeats the same guard. It probably still needs a check that AddInstrumentItemToExchangeProdBindingList can take an index ID it has not seen before. A test should load an instrument whose IndexGroup is a valid index ID different from its SectorID. It should then confirm that the symbol appears under both the sector name and the index name in both places. It should also confirm that a null, equal or unknown IndexGroup adds nothing extra.